The marketplace panel code refers to the item-kind enum and the item-manager entry base class by the opaque names `OT` and `ZG`. That makes the code hard to read and review. Both types should carry descriptive names across the codebase, with behaviour left unchanged, so the code says what it handles.

In this panel the item kind is read from `Marketplace.ckq(item.Item)` into a local typed as `OT`. The single-price flag is read by casting the `SI` inventory entry to `ZG` and taking its `C`. Neither name tells the reader that one is the marketplace item-type enum and the other is the common base of serial item-manager entries. The item manager and the test that builds `Cooldown` entries use the same two names, and `GetItemName` and the purchase switch use `OT`. These types are being renamed project-wide to `EMarketplaceItemType` and `SerialItemManagerEntry`, in the same way `YG`, `UB` and `VF` are becoming descriptive names elsewhere.

This is a pure rename. Enum members such as `A` and `B`, the cast and the member `C` keep their meaning. Here that only means updating the two locals and the one cast. Every other file that names these types has to move at the same time, or the build breaks. A clean compile plus the existing notification and marketplace tests passing with only their type names changed is the check. They should not need new assertions.